Two M4A1 field-strip tests no longer drive the controls the way a real finger does. The trigger pull calls the trigger's touch handlers directly with hand-built face and pulled points. The forward-assist check pushes once and expects the jammed carrier to close. Both tests should act through the same finger gestures the other rifle tests use, so they exercise real input and keep passing.

PullTrigger currently builds a point one unit along the trigger's forward axis and calls onTouchDown with it. It then builds a "pulled" point by rotating forward by unBlockedAngle and feeds it to onTouch twice. That bypasses the shared finger helpers and assumes the trigger resolves position from a world-space point. It is really a rotating part pulled along an arc. I'd rather reuse AKTests.Down to put the finger on the trigger and AKTests.Twist to rotate it. The twist amount is unBlockedAngle.y minus the current localEulerAngles.y, so the finger sweeps exactly to the stop from wherever the trigger sits. Frames(5) stays afterwards.

For the forward assist, the single call is Drag(ForwardAssistObj, Vector3.left, 1). It assumes one push seats the carrier. A finger push probably only advances the carrier by the finger's step, so I'll repeat the push with ten frames between pushes. I'll stop once rama.isJam clears, with a cap of 10 tries so a broken mechanism fails rather than hangs. The existing asserts stay: the jam is cleared and the carrier sits at attachedPoint2Attached.